When a save or load is blocked and only one character is involved, the game can throw a null reference error instead of showing the "character save/load restricted" message, because it expects a second character. The message should always appear, with the second character's name left blank when there is no second character.

In the save-restriction and load-restriction branches, UIManager builds the message from the CHARACTER_SAVE_RESTR or CHARACTER_LOAD_RESTR text. It fills "{ character_1 }" from primary.CharacterID and "{ character_2 }" from secondary.CharacterID. When secondary is null, which probably happens when only one character is loaded, reading secondary.CharacterID throws before GenericOnScreenMessage.DisplayMessage is reached. The player sees no message, and the code never gets to the return false.

The fix is to check secondary for null inline and put string.Empty in the "{ character_2 }" slot. This keeps the same template and call structure in both places. I could make the early return depend on secondary, but that would change when the restriction applies. I only want to fix how the message is built. I don't touch primary because these lines don't suggest it can be null. With an empty name the localized text may read a little oddly, and the locale strings still need a check. A test should hit each branch with a null secondary and confirm that the message is shown and the method returns false.